The manufacturer table class in the JTL Wawi layer does not map the manufacturer's name column. A manufacturer inserted through it loses its name, and manufacturers cannot be looked up by name. Name should be written and read like Homepage, Sort and Seo.

The manufacturer table's RegisterColumns registers kHersteller as the Id (with the two true flags), then cHomepage, nSortNr and cSeo, each bound to a THersteller property by reflection. Nothing maps cName, so the Name property is probably never part of inserts or selects. The fix is one more RegisterColumn for cName as a STRING bound to THersteller's Name property, placed with the other columns. This follows the existing style and needs no special handling. I should confirm the property is really called Name, because GetProperty would return null for a wrong name.

Separately, the derived primary-key name now trims square brackets from a bracketed table name. That fix is elsewhere. For this table, the new round-trip test should insert a manufacturer with a distinct name, select it back with a filter on cName, assert that the name and the other fields come back, and then delete the row.